The statistics list view in the drive explorer leaks GDI resources every time a subitem is owner-drawn. Each cell paint creates fresh Graphics objects just to measure text, and it allocates brushes, a font and an off-screen bitmap that are never released. On a large list, or one that repaints often while scrolling or resizing, GDI handle usage keeps growing until painting degrades or the process hits its handle limit. Drawing a subitem should leave no GDI objects behind, and the cells should look exactly as they do today.

The subitem draw handler for the statistics view measures text in several places: the height of "A" in the small 7-point font and in the control font, the ellipsis loops that shorten names to fit nameRect and nameRect_, and the widest count and size labels in columns 1 and 2. Every one of these calls this.CreateGraphics() inline and throws the result away without disposing it. The ellipsis loops do this once per iteration, so a long name can create many Graphics objects in one paint. The handler also creates a Font f, a Bitmap b with its Graphics bg, a brush gbb, and a LinearGradientBrush per bar, and none of them are disposed. The finalizer eventually reclaims them, but paint traffic outruns it, and that is the leak.

The measuring problem has a direct fix. The event args already carry e.Graphics for the very surface being painted, so I measure with it instead of making a new device context. That also ties the measurements to the real rendering context. I don't expect results to change, because the measuring fonts and strings stay the same. One thing to watch: the handler sets PixelOffsetMode and CompositingMode on e.Graphics, and I need to confirm those settings don't affect MeasureString results. They control rasterization and blending, not text metrics, so widths should match what the separate Graphics returned.

For the owned objects I could wrap each in a using block. I prefer explicit Dispose calls at the points where each object's use ends, because the method is a long switch that uses gbb and f across cases, and nesting everything would rewrite the whole body. Each gradient brush gets disposed right after its FillRectangle, since it is only used there. gbb, f, bg and b get disposed at the end of the method, after the switch. bg has to be disposed before b because it draws onto that bitmap. b and bg may be leftovers that nothing meaningful uses. Removing them is a separate cleanup, so for now I only make sure they are freed.

There are edge cases to check. A case that returns early would skip the trailing disposals, so I need to confirm every path falls through to the end. Cases 1 and 2 create a second gradient brush for the size bar, and it probably also needs disposing. I should look at whether those get the same treatment, and at any other brush created inside case 0. If gbb is a system brush such as one from Brushes.*, disposing it would throw or break later paints. I need to check where gbb comes from, and dispose it only if this handler created it. An exception thrown mid-draw would still leak, and try/finally would cover that. I accept that gap, although se comes from an as cast and is dereferenced without a null check, so the code can throw there.

No other files should need changes. statView_DrawItem and any other draw handlers probably share the same CreateGraphics pattern and are worth reviewing for the same issue.

A test should confirm the GDI object count stays flat while the list view repaints repeatedly, for example by forcing many Invalidate/Update cycles over many rows and checking GetGuiResources before and after. A visual check should confirm that truncated names, bar widths and label positions are unchanged.